When the panel loads saved filters, only whether interline printing is on comes back. The interline text the user entered is lost. Restoring filters should bring back the actual interline text, with the on/off state still matching whether that text is present.

Right now the filter-loading code sets the boolean StampaInterlinea by checking that filters.StampaInterlinea is neither null nor empty. The string itself is never stored. A comment notes that another spot, around line 448, sets the same flag again and that the two must agree. Keeping two copies of one rule is fragile, and the user's text is thrown away.

I'll assign the string to the existing TestoInterlinea property instead. The model then holds the real text, and the flag can come from one place. I still need to check how StampaInterlinea gets set once this line stops doing it. Probably the TestoInterlinea setter or the code near line 448 derives it from the same null-or-empty rule, and I should confirm that it runs on this load path. If it does not, the flag would go stale.

Null and empty strings are the edge cases: both must leave StampaInterlinea false. A test should load filters with non-empty text and assert that both TestoInterlinea and the flag are set. It should also load null and empty values and assert the flag is false.